The wrapper class in the Ixvazo namespace drives its engine (the PlainSegmentCollection it builds in the constructor) through one- and two-letter method names such as w, V, N, U, E, xF, T and Dy. Because many names are overloaded by argument count, you cannot tell what a call does, and mistakes hide easily. The wrapper should call the engine's members by their real, descriptive names. Every public getter, setter and operation must keep doing exactly what it does today. The call sites need to be readable and checkable against what the engine actually provides.

Today every public member of the wrapper forwards to a member of this.engine whose name says nothing. Several share a name and differ only in arity. N(value) stores what the wrapper calls the key, while N() with no argument is what GetMode returns. Q(value) sets the padding mode, and Q() is what GetTag returns. w(int) sets the cipher mode, w(string) is the config-applying call, and w(data, last) encrypts a buffer. Reading these forwards means decoding each call by its argument types, which is the readability problem.

I want to keep the change mechanical: each call site should name the same engine member it reaches now, using that member's descriptive name. So N(byte[]) becomes SetSalt, N() becomes IsReady, Q(int) becomes SetPaddingMode, Q() becomes GetCipherOutput, and so on. I need to check every replacement against the engine's declarations so that overload resolution still lands on the same member. Where one short name covered several members, each call site needs its own target: SetCipherMode, ApplyConfig and EncryptBytes for the three w variants. DecryptBytes covers X(data, last). The streaming and reset calls Dt, Dr and DO, plus the UP/Ul stream setters, get their names too.

I chose this over adding wrapper-level helpers or renaming the wrapper's own public methods. Those would grow the work and risk changing the public surface. The wrapper's API stays exactly as it is: GetKey, SetSalt, SetContextLabel and the rest keep their signatures. The constructor keeps the same ten initializing calls in the same order with the same default values, and its comment still describes them correctly.

The new names expose something I shouldn't paper over. Several pairings read oddly. SetPassphrase forwards to the engine's input-file-name setter. The wrapper's SetKey goes to SetSalt and its SetSalt goes to SetKey. GetMode returns IsReady() and GetPadding returns IsWindowsPlatform(), both of which sound boolean although the wrapper returns int. GetSalt returns GetLastError(). The label and tag setters go to the key-password and output-file-name setters. This rename doesn't change which member is called, so behaviour stays the same. But each of these pairings needs a separate look to decide whether the wrapper or the engine's naming is wrong. I shouldn't fold that into this step.

Edge cases are few because nothing semantic moves. The string overloads of SetKey, SetIV and SetSalt still encode through TextEncoder.w using the engine's encoding setting, now read via GetEncodingName instead of ht(). The offset/length overloads still slice with StringHelper.a. The stream setters still cast to ByteStream2, and a wrong type still surfaces as an unwrapped InvalidCastException, as the comment says. Every call except the getters stays inside the same try/catch for PgpException. The engine probably already declares these descriptive names. If it still uses the short ones, this file won't compile and the engine needs a look.

For tests, I'd pin down that each public setter followed by its getter round-trips the same value as before. That covers mode, passphrase, key, IV, salt, context and label strings, both flags, and padding. It should also cover the byte-slice and string overloads writing the same bytes as the plain byte[] setter. Another test should confirm that a fresh instance reports the constructor defaults. Finally, encrypting and then decrypting a buffer through EncryptBytes and DecryptBytes should still produce the original data.